The printer data collection on this entity is not reliably thread-safe. When several threads add, replace or clear entries at the same time, updates can be lost or overwrite each other, and it may fail outright if the list is ever null. Concurrent access must be properly serialized so no printer entries go missing.

Right now `Add`, the property setter and `Clear` all take `lock (_listData)`. Inside the lock they build a fresh `List<FilePrinterData>` `l` and copy from `_listData` when it is not null. The new list probably then replaces `_listData`. If so, the monitor object changes every time. A thread that arrives after the swap locks the new list while another thread still holds the old one, so both run the copy-and-replace at once and one update is lost. The `_listData != null` checks also suggest the field can be null, and `lock` on a null reference throws.

The fix is to stop locking on the thing being swapped. I'll add a private readonly object that exists only to be locked and use it in all three places, so every writer shares the same monitor no matter what `_listData` points to. Locking on `this` would also stay stable, but outside code could take that lock too, so a private object is cleaner. The `ListData` getter reads the field without taking any lock, and other callers of the field probably deserve a look. A test should start many threads calling `Add` together and check that the final count equals the total number added. It should also check that `Add` and `Clear` do not throw after the list has been set to null.